The RTADestatPendLet letter report keeps its group header band in a field whose name is an opaque hex-like string. Nothing in the name says what the band groups by. Anyone maintaining the per-case grouping logic has to trace the code to work out that this band groups the letters by e-mail address, RTA type and RTA id. Please give the field a descriptive name in every place it is declared, created and used. The report's output and grouping order for each case must stay exactly as they are. This is a readability fix only.

The report declares a GroupHeaderBand field named c89b5d7f37f3cd0b9cb4a66f6885e2ccc. The constructor, in the other partial class file, creates a fresh instance right after InitializeComponent. The comment there says nothing is placed, so this band is probably never added to the report's Bands. The switch in the data-source handling code then fills its GroupFields with CEMAILADDRESSORIGNAL, CRTATYPE and NRTAID. Case 0 puts the e-mail address first. Case 1 and the default case put the RTA type first. Every branch calls Clear before adding, so running the code more than once does not pile up duplicate group fields.

The only problem is the name. It says nothing about the band's purpose, and every one of the twelve uses inside the switch repeats it. The grouping logic is hard to scan, and one mistyped hex character would be easy to miss when reading. All three branches always include the e-mail address, and the first branch leads with it. So emailGroupHeader describes what the band does well enough and reads naturally at each GroupFields call.

I am choosing a pure rename over anything larger. The code hints that more could be done. The band is created but apparently never attached, and the three branches build identical GroupField objects with only the order changed. I could fold the branches into one helper, or question whether the band should exist at all. Both ideas change structure or possibly behaviour, and that needs its own look at how the report actually renders. Keeping this to a rename means the new code can be checked against the old one line by line.

The field is declared in this partial class and assigned in the constructor in the other partial file. Both places have to change together or the build breaks. I still need to search the project for any other reference to the old identifier, such as another event handler, a helper, or a resource or layout file that might refer to the field by name. From what I can tell the constructor sets no Name property on the band, and the band's designer identity does not depend on the field name. Even so, I want to confirm that no saved layout keys on it before I call the rename invisible.

There are no real edge cases in the logic, because the conditions, the field strings and their order in each branch stay exactly as they are. The one risk is mechanical: missing a single use inside one of the three branches. The compiler catches that immediately, since the old field would no longer exist. The local variable names groupFieldcEMAILADDRESSORIGNAL, groupFieldcRTATYPE and groupFieldNRTAID stay as they are, because renaming them adds churn without clarity.

A test should pin the grouping behaviour itself. For the case 0 path, the band should end up with exactly three group fields in the order CEMAILADDRESSORIGNAL, CRTATYPE, NRTAID. For case 1 and the default path, the order should be CRTATYPE, CEMAILADDRESSORIGNAL, NRTAID. Running the handler twice should still leave exactly three fields, which guards the Clear call. The same assertions should pass before and after the rename, and that is the evidence that nothing but the name changed.